The add-in routes several simple operations through one-line wrapper methods whose names and comments no longer describe what they do. Examples are a "JSON" serializer that actually returns calendar XML, a "LoadHeaderData" that just triggers an extract, a factory that only calls a constructor, and lock-screen calls standing in for ribbon refreshes. This misleads readers and hides the real call path. These call sites should use the underlying operations directly, so the code says what it does, with no change in behaviour for users.

Today, switching the current application captures the selected cube directly and the calendars through JsonHelpers.SerializeObject. That method only returns CalendarInfo.GetCalendarsXML(). The code then builds the replacement through AddinStructure.CreateZallaNorApplication, which only calls new dFApplication with the same arguments. After the data manager closes, and for the "EXTRACT" action, ModZallaNor.LoadHeaderData is called, and all it does is call AddinRibbon.ExtractData(). The "REFRESHWBWS" and "REFRESHWS" cases call LockScreen.SetLockScreen and ClearLockScreen. What those two cases really need is a ribbon menu refresh, with true meaning the whole workbook and false meaning the worksheet only.

I'll inline these at the call sites: GetCalendarsXML(), new dFApplication, ExtractData(), and RefreshMenu(dFGlobals.ProcessActionForm, true/false). Then I'll delete the wrappers, since they exist only to add a name. The same cleanup applies elsewhere: DF_RefreshReport becomes Refresh, dFLogon becomes DFConnect, and dFGetActiveWorkbook/dFGetActiveCell are replaced by Application.ActiveWorkbook/ActiveCell. I'm not keeping the wrappers with better names, because each one adds nothing the target method doesn't already say.

Order matters in the application switch. text4 and sViewId must still be read before the dictionary entry is replaced, because that replacement discards the old object. I keep the captures above the assignment. Removing CreateZallaNorApplication, LoadHeaderData and JsonHelpers means every remaining caller has to be found and updated, and I still need to check that no other file refers to them. For tests, I'd check three things: the new application receives the same calendar XML as before; "EXTRACT" and closing the data manager still run an extract; and the two refresh actions pass the right workbook/worksheet flag.